When an auth setting is converted, the public user's print permission comes out matching the print-send permission instead of the source print permission. A public user allowed to print but not to print-send, or the reverse, ends up with the wrong print access. The converted print flag should match the source print flag.

The converter copies each field of PublicUserSetting.FunctionLimit from the source into retAuthSetting. Most assignments map like to like: EnableScan to EnableScan, EnablePrintSend to EnablePrintSend, EnableCopy to EnableCopy. EnablePrint is the exception. It reads source.PublicUserSetting.FunctionLimit.EnablePrintSend, so the source's EnablePrint value is ignored. The converted EnablePrint simply repeats EnablePrintSend, which is assigned a couple of lines later. This is almost certainly a copy-paste slip.

The fix is to read source.PublicUserSetting.FunctionLimit.EnablePrint for that assignment. No other line needs to change, because EnablePrintSend is already mapped correctly. It is still worth checking whether other setting types in this converter have a similar Print/PrintSend mix-up. A test should convert a source where EnablePrint and EnablePrintSend differ, checking both true/false and false/true. It should confirm that each target flag follows its own source flag and that the other FunctionLimit flags still carry over unchanged.